The test setup that rebuilds the main window fails when another test class has already created a main window in the same test run. The server singletons refuse to register an observer name twice. Each test class should get a main window as clean as a fresh start, whatever ran before it.

The setup copies what MainForm_Load does after the device check. It detaches the real MainForm_Load handler, calls addContextMenu, and then builds a new MainUserControl that goes into panel_Main. Building it makes its pages register under fixed names with WebSocketServer.Instance and PCServiceServer.Instance. Those are process-wide singletons that refuse a name already taken. So if an earlier test class made a main window, the names StateUserControl, AccountUserControl and ManageAccountUserControl (websocket client observers) and SettingsUserControl (webserver observer) are probably still held, and construction breaks.

One option is to make the servers accept repeated names. That would change production behaviour just to suit tests, so I won't. Instead, right before constructing MainUserControl, I clear those four names with RemoveWebsocketClientChangedObserver and RemoveWebserverChangedObserver. I still need to check that removing a name that was never registered is harmless, because a first run has none. A test should build the main window in two test classes in one run and expect both to succeed.